When attachments are selected with the plain expediente or cliente selector types, the attachment object is not built the way it is for actuación attachments. Attachments from the general expediente and client documentation should produce the same expimage/cliimage results, so these screens handle them consistently.

In this switch over frmSeleccionarAdjunto.Tipo, the branch that builds an expimage handles only AdjuntosActuacionExpediente and DocUnificadaActuacionExpediente. The branch that builds a cliimage handles only AdjuntosActuacionCliente and DocUnificadaActuacionCliente. So Tipo.Expediente and Tipo.Cliente never reach those branches and probably fall through to some other case or the default. The documentation tab now gets configured with the first selected client and in-memory attachments, so these plain types are probably going to reach this code. The simplest fix is to let Expediente share the expimage case label and Cliente share the cliimage case label. That reuses the existing construction and avoids duplicating it.

I still need to check that the shared code does not depend on actuación-specific data, such as an actuación code, that could be missing for plain expediente or cliente attachments. A test should pin that an attachment selected with Tipo.Expediente yields an expimage and one selected with Tipo.Cliente yields a cliimage.